Each test class carries its own copy of the helpers that invoke a screen's event handler, fetch a control by property name, and act on a modal dialog once it appears. The copies have drifted apart. Some find dialogs only by type name, others only by name or title. Some swallow and print errors, others let them escape from a timer tick. And a handler that a screen inherits from a base class cannot be reached at all. I want one shared set of these helpers that every test class uses and that behaves the same everywhere.

Today StaffTests has its own Run, which calls GetMethod(name, BF) on the object's type, and a WhenShown that polls every 50 ms. That WhenShown matches a visible form by Name or by a Text prefix, wraps the action in a Try that writes the exception to the console, and closes the form only if DialogResult is still None. BundleTests and PurchaseDrgTests each have a Run that looks only at NonPublic Instance members, a C helper that reads a control property, and a WhenShown that polls every 100 ms. Theirs matches only by type name, has no error handling, and always calls Close. A private handler declared on a base form class is not returned by GetMethod on the derived type, so a screen that probably inherits its handlers cannot be driven this way.

I'll move everything into the shared Db module. Run will walk up BaseType until it finds the method with DeclaredOnly, then invoke it there. This is more robust than adding FlattenHierarchy, which does not bring in private members of base classes. Ctl takes over from C. WhenShown will accept a type name, a form name or a title prefix. It keeps the Try with console output so a failure inside a tick does not disappear into the message loop. It closes the form only if the form is still visible and has no DialogResult, so a dialog the action already dismissed is not closed a second time.

If a method name is wrong, the walk runs off the top of the hierarchy and throws a null reference instead of giving a clear message. That is acceptable for test code. The old copies in all three classes have to go, and C calls become Ctl. The stray End Sub indentation in StaffTests is worth fixing at the same time. Tests should pin down invoking a handler that a screen inherits from a base class, and a dialog found by type name that the action itself closes.